The content player model no longer lines up with the current content player interop: channel volume is reached through an indexer rather than a set_ChannelVolume method, and engine creation should go through one shared ProgID path across the player code. Dispose also fails when the engine object is not a COM wrapper. Behaviour must stay as before: a missing registration still yields NoContentPlayerException.

Today the constructor resolves "VELTEVAN.ContentPlayer" with Type.GetTypeFromProgID(…, true) and Activator.CreateInstance, and the channel volume setter calls _player.set_ChannelVolume(channel, value). With the interop as it is now, volume is set through the indexer, _player[channel] = value, so the setter needs that form. For creation I am switching to Microsoft.VisualBasic.Interaction.CreateObject, the same call I am putting in the repository director, query and search plugin code. That gives one pattern everywhere. CreateObject also throws on a missing ProgID, so the existing catch still turns it into a NoContentPlayerException. The comment about the 'true' argument no longer applies and has to be reworded.

In Dispose, Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. I guard it with Marshal.IsComObject and still null _player afterwards, so the disposal checks and a second Dispose behave as before. Tests should cover three things: a missing registration still raises NoContentPlayerException, setting a channel volume reaches the engine for that channel, and disposing twice works, including when the engine is not a COM object.